The histogram widget breaks when the largest bin count is at or below the square root of the sample count: the graph's value range comes out as zero and every bar height divides by zero. In that case it should draw zero-height bars.

Right now the drawing code takes dMin from GraphFunction(0) and dRange from GraphFunction(histogram.Max) minus dMin. Both go to DrawChannelBar and DrawChannelLine, which probably scale each value as (GraphFunction(count) - dMin) / dRange. The existing comment already says that when Max is at or below the square root of Samples, dRange is 0, so heights divide by zero. For doubles that probably gives NaN or infinity, not an exception. Those then reach GDI+ path coordinates, which can throw or draw garbage.

I'll clamp dRange to 1 whenever it is at or below zero. The check is a plain <= 0, so it also catches a negative range, even though that should not happen. It works because in this case every count is at most Max, so each numerator probably comes out as 0 and heights land at 0. That matches an empty-looking histogram. It is better than skipping drawing or guarding inside each channel helper, because every helper receives the same dRange. I'll also update the comment to say heights draw as 0. A test should use a histogram whose Max is at or below sqrt(Samples) and check that no NaN heights are produced.